Folders created in Outlook for account, site, subsite, folder or link items carry only the bare item name. That makes them hard to tell apart in the folder tree. Each created folder's name should start with the prefix for its kind, with no prefix added twice.

Right now AddToStore resolves the parent's Outlook folder and returns false if there isn't one. It then looks through parentFolder.Folders for a child with the item's Name and takes it, or makes a new folder with that name. Name is used as-is, so nothing marks what kind of item the folder stands for. I want the prefix applied to Name once the parent folder is known and before the lookup by name. That way the lookup and the creation use the same prefixed name, and a rerun finds the folder made earlier instead of creating a duplicate.

I apply the prefix only when Prefix is non-empty and Name does not already start with it. This keeps repeated calls from stacking the prefix. I'm assigning it back to Name rather than building a local variable. Probably this is so the stored name matches the Outlook folder afterwards, but I need to check what else reads Name.

Tests should cover four cases:
- An unprefixed name gains the prefix.
- An already-prefixed name is unchanged.
- An empty Prefix leaves Name alone.
- A second AddToStore reuses the existing folder.

Folders created before this change have unprefixed names, so they won't be matched by the lookup. That deserves a look.